The host's stand-in prefabs and animators fall short once battles run in tests. Prefabs are built only once per process, so after a scene reset they still point at objects from the old scene, and a second battle (such as the next test) runs against stale references. The animators also ignore the speed parameters the game logic sets: hero walk, backward and attack, and enemy idle, move, attack and injured always play at a fixed rate. Battles should run cleanly scene after scene, with the pacing and clip events the game's own classes expect.

Today `Build()` is guarded by a static `built` flag. The first call fills `playerUi`, `heroBullets`, `enemyCreators`, `effects` and the rest, and every later call returns at once. That was fine while only one scene ever booted. The battle tests now boot a fresh save and click into a battle in each test, and as I understand it `EngineLoop.Reset` throws away the scene's placeholder objects between runs. The prefabs built the first time keep references into that discarded scene, so the second test gets prefabs whose pieces are gone.

I can see two ways to fix this. One is to keep the guard and make Reset protect the prefab objects from being dropped. The other is to rebuild every time. Protecting them would mean the reset has to know which objects belong to the prefab registry, and prefabs would carry state from one test to the next, which is exactly the kind of leak the reset exists to stop. Rebuilding is cheap because it is all in-code construction. So I will remove the flag, let `Build()` run once for each new scene, and leave a comment tying that to `EngineLoop.Reset`. Whatever calls `Build()` probably calls it once per boot already, but I still need to check that no path calls it twice inside one scene and expects the same instances back, because those dictionaries now get replaced.

The second problem is animation speed. The hero controller registers "walk", "backward" and "attack" with fixed lengths and loop flags. The enemy controller does the same for "idle", "move" and "attack1", and for the bosses also "attack2" and "injured". The game logic sets Animator float parameters to scale these clips: `speedWalk`, `speedBackward` and `speedAttack` on heroes, and `idleSpeed`, `moveSpeed`, `attackSpeed` and `injuredSpeed` on enemies. Right now the host ignores them. Clip events fire at a set fraction of the state's length: for example, `attack1` raises "toAttack1" at 0.5 of the state, and hero shooting also runs on clip events. Because of that, the real firing rate and attack cadence depend on the speed the logic chooses. A battle test that counts shots or times enemy attacks would otherwise check the host's pacing rather than the game's.

So each of those states gets an optional speed-parameter name after the existing next-state argument. That argument stays null for these looping or terminal states. The `AddState` signature must change to take the parameter name, and the animator stand-in has to multiply the state's playback by that float each step. The default must be 1 when the logic has not set the parameter yet, so a state that is entered before any speed is assigned still plays. "attack1" and "attack2" share `attackSpeed`, as the logic sets them. States the logic does not scale, such as "stand", "run", the jump, dead and revive states, "debut" and "waitFor", keep their fixed rate. I also need to check that a speed of 0 pauses the clip instead of breaking the wrap-around of the looping states, and that non-looping states such as "attack1" still finish and fire their events when sped up.

For tests, the important thing to pin down is that two battles in a row both spawn working heroes and enemies: three children under `playerManagerScript`, with bullets and hp bars present in the second run too. On the speed side, setting `speedAttack` higher should make heroes fire more often within the same stepped time. Setting an enemy's `attackSpeed` should move when "toAttack1" fires. With no parameter set, timing should match the base lengths.